Each call to Set_Appserver, including the one made on the reconnect path, creates a new WCF channel but leaves the previous one open. The old connections to the app server pile up. Switching or reconnecting should release the prior channel, so that only one live connection exists at a time.

Right now Set_Appserver stores valueA and valueB and then overwrites `com` with a fresh channel from KactusDiscovery.ServiceWrapper. Nothing ever shuts down the channel being replaced. The field's own comment says as much: it is not closed there. Every reconnect therefore leaks a channel and probably its TCP connection. The natural fix would be to call Close on the old channel, but on the reconnect path the old channel is typically faulted, and Close throws on a faulted channel. Abort works in any state, so I cast `com` to IClientChannel and call Abort whenever it is not null. The null check covers the first call. I also update the field comment to say the old channel is aborted there.

The test should call Ingresar, then Set_Appserver again, then Ingresar again. It should then count established TCP connections to the test port and expect exactly one. Dispose must still close the current channel, so Generic afterwards still throws COMException.